After the sales invoices are uploaded, the local cleanup removes rows by invoice number. Every local invoice that shares a number with an uploaded one is deleted, along with its items waiting to sync, even when that other invoice never reached the server. Duplicate invoice numbers can exist locally, so unsent sales can be lost without any warning. Only the invoice that was actually uploaded should be removed from the local sales table and the item sync table. Other invoices with the same number should stay until they are uploaded themselves.

Right now each invoice the server accepts goes into stringList as "InvNo@VchType". This happens both inside the loop and once more for the last invoice after it. Later each entry is split on '@'. The delete from TABLESALES runs with "InvNo=@InvNo", and the delete from TABLESALESITEMTOSYNC runs with the same InvNo value, crmname. So the delete catches every local row with that number, not only the one that was sent. If two local invoices share an InvNo and only one is uploaded, both are wiped.

The fix is to carry the local identity of the uploaded invoice through the queue. At the point where the entry is queued, invid still holds the current invoice's local id. I append it as a third '@' field. When each entry is processed, strValue[2] is that id, and both deletes use it: TABLESALES on _Id and TABLESALESITEMTOSYNC on its InvID column. I probably need to confirm that InvID in the sync table holds the same value as TABLESALES._Id.

I could instead keep InvNo and add VchType to the WHERE clause. That still removes same-numbered invoices of the same type, so the id is the only key that is exact. Both places that build the string need the same change, or the last invoice would produce an entry with no third field, and strValue[2] would be out of range. I also need to check that InvNo never contains '@', or the indexes would shift. That risk already existed for the voucher type.

A test should set up two local invoices with the same InvNo and upload only one. After the cleanup, the other invoice and its sync items should still be there. It should also cover the last invoice in the batch, since that one is queued through the code after the loop.